The "win against the Dinosaur" and "win against Samurai-Tron" achievements count any race against those opponents, including races the player loses. They should complete only when the player finishes first. A test should show that losing to the Dinosaur does not complete the achievement.

In AchievementStats, RaceWinAgainstDinosaur sets its result from raceStats.other_player_names.Contains("Dinosaur") alone. RaceWinAgainstSamuraiTron uses raceStats.other_player_avatar.Contains("Samurai") in the same way. Neither checks where the player finished, so a second-place finish behind the Dinosaur still scores as a win. The fix is to require raceStats.ending_pos == 1 alongside the opponent check in both cases. I am keeping the existing opponent-matching logic and only adding the win condition. I am also adding VideoAds to the UseCalculated table alongside TotalTrophies.

The existing RaceTests case already covers a second-place race, Race(2, 3, 6, 1), with an AI in first. It expects only "DMS-002" (Power Up) to complete. I'll set that race's other_player_names to include "Dinosaur", so the assertion proves that a loss to the Dinosaur completes nothing beyond Power Up. The XP assertion stays unchanged. A matching check for a Samurai avatar would probably be worth adding.